The scratch test only exercises the defense level, so the fire prince, leaky bucket and flowers levels that are being added have no quick way to be run and inspected. I want that exploratory test to start each of these levels and, over a handful of simulated seconds, print how every track object evolves: position, health, water and state. The flowers level has a rain cloud that does nothing unless it is tapped, so the run should trigger it once.

Today Scratch is a single fact hard-wired to BB_Defense_01. It waits 12 times and prints Character, CastleGates, Building and Weapon details, each type through its own loop or lookup. The new levels register as BB_FirePrince_01, BB_Flowers_01 and BB_LeakyBucket_01, so I'll turn the test into a theory with one inline case per scene name. Each case passes its name to StartLevel and prints a banner so the output of the three runs can be told apart.

For output I'll stop listing each type separately. The prince, the bucket, the flowers and the campfire probably all derive from TrackObject, so one loop over FindObjectsOfType<TrackObject> prints name, position, Attr_character health and water, and the current state name. That is worth checking, because anything outside that hierarchy will quietly drop out of the output. Eight steps should be enough to see things change.

The Flowers level creates a GameObject named RainCloud that has an InputListener. At step 1, if that object exists, I'll send "tap RainCloud" instead of "wait 1". The null check keeps the other two scenes on plain waits. The command output seems to be flooded with Pump and Balloon lines, probably from the launcher, so I'll filter those out before printing. This is exploration rather than a pinned behaviour, so there are no assertions. The useful things to read are that the cloud's water drops after the tap, the bucket's water leaks, and the prince's health and state move through his growth stages.